The container and allocator helpers in this file call into Module1 through short, meaningless names such as dkq, gmy, dll, dlw, gpg, csc, don, cvv, doz, dpa, dpl, dpg and dpu. Reading a destructor or a tree-insert wrapper means looking up each callee just to learn that it orphans iterators, destroys an ELNBackboneData, compares strings or steps a tree iterator. The calls should read by what they do, and the doc comments that quote those names should match. No behaviour may change. This makes the memory-management paths easier to review and keeps them consistent with the other Module1 files being renamed alongside.

Today this file is a set of thin wrappers around the Module1 helpers: Destroy, Delete and Destruct overloads, TidyVector, DestroyRange, PushBackChar, Decimal, Less, StringLess, and a few tree-iterator shims like doi, dod, dpd and dpf. Each one forwards to a callee with an opaque three-letter name. From context the meanings are fairly clear. gmy is the _Container_base0 hook, which another file documents as doing nothing because that base keeps no iterator list. dll runs on each 120-byte ELNBackboneData before the block is freed. csc returns a signed three-way string comparison, where only a negative result counts as "less". doz allocates 56-byte std.fp nodes. dpg and cvv step a tree iterator in opposite directions.

The fix is to give these callees descriptive names and point every call site at them. Renaming the wrappers in this file would not help: most already have readable names, and the opacity is in the callees. The names come from the definitions in Module1's other partial files, so this file follows them. gmy becomes OrphanIterators and dll becomes DestroyElnBackboneData. csc becomes Compare, don becomes LowerBound, and cvv and dpg become Increment and Decrement. doz becomes AllocateNameVectorNodes, dpa and dpl become InsertNode and BuyNode, dpu becomes ConstructPair, dkq becomes DestroyIsAnyOf, dlw becomes Append, and gpg becomes SetFlags. I keep the local names doi, dod, dpd, dpf and dot as they are. Renaming those would spread into their own callers, which is a separate step.

Several of the new names are shared across overloads, for example Decrement, InsertNode, BuyNode and Compare. Another file already has Decrement on std.oh* and std.oi*, and InsertNode or BuyNode on other tree types. That is fine only if the parameter types tell the overloads apart. Here Decrement takes std.fr*, and BuyNode takes std.fm* plus std.fq*. I still need to check that no two renamed definitions end up with the same signature. I also need to check that no implicit conversion makes a call ambiguous, since several call sites pass cast pointers. The casts stay exactly as they are so overload resolution picks the same target as before.

I also have to keep the doc comments in step. The TidyVector summary, the ELNBackboneData Delete summary, the inline note in Less, and the doi summary all quote the old names, and stale names there would be worse than none. The surrounding logic stays untouched. That covers the null check before the OrphanIterators call and the delete, the 120-byte stride, and the `flags & 1` test before freeing. It also covers `num1 < 0` mapping to true, and Decimal passing 512 and 3584.

Beyond this file, every other caller of the old names must move too, or the build breaks. Some of that work probably lives in files I haven't opened yet, and those need a search for the old identifiers. Once the definitions are renamed, the compiler catches any caller I miss. That makes a rename with no compatibility aliases the safer choice, because aliases would let the old names linger.

Since nothing should change at runtime, a test should pin down behaviour and not the names. Destroying a vector of ELNBackboneData should run the element destructor once per element before the block is freed. Less and StringLess should return true only when the comparison is negative. Delete should free the storage only when bit 0 of flags is set. A clean build with no ambiguous-overload errors is the main check that the shared names resolve correctly.